The device details dialog gets clipped in the phone's narrow window. Its content is laid out at a fixed width, so on a phone part of the body falls outside the view. The whole body should fit the phone's width and still look the same on wider windows.

Right now DeviceDetailsDialog builds its body as a StackPanel with Width = 480 and a right margin of 16. That width is fixed. When the window is narrower than that, which is probably true of the phone window, the panel does not shrink. The ScrollViewer around it then ends up with an extent wider than its viewport, and the content spills sideways. If I switch Width to MaxWidth = 480, desktop layouts keep the same 480 limit and the panel is still free to narrow on small screens. I would rather do that than add per-platform width logic or turn off horizontal scrolling. Turning off scrolling would only hide the clipping, not fix it.

To pin this down, I'll extend the existing phone test in HomeTests, the one that already opens the dialog and checks the device_connection texts. The test takes the first ScrollViewer inside the dialog. It then waits until its Viewport.Width is above zero, because layout may not have run yet. Finally it asserts that Extent.Width is no greater than Viewport.Width, and the failure message reports both numbers.